The impedance A/B panel asks for a whole Antenna just to work out one number, the frequency where the curve's dip is marked. That makes the panel awkward to open from places that have no model to hand, including headless UI tests. The panel should take the design frequency directly. Its behaviour should otherwise stay the same.

Today the ImpedanceAbPanel constructor takes an Antenna. The only thing it reads from it is antenna.TuningMidHz(), which it stores in _designHz so the marked point on the plot lands at mid-band. That ties the panel to AntennaCore.Exchange just for that extension call. So the caller passes the Hz value and the panel keeps _designHz as given. The parameter moves to the end of the list, after folder. A new ImpedanceProbe already carries Width and DriveOhms, so the probe plus a frequency is enough to describe what is measured. Once the Antenna goes, the Exchange using is no longer needed here and can go too. I am also adding fields for the Run and Stop buttons so later code and tests can enable or disable them. Probably any trouble with button state comes from not having these fields.

Every caller has to change and pass antenna.TuningMidHz() itself, which keeps the current behaviour exactly. I still need to check each call site, because the argument order changes and the compiler will catch a mismatch only where the types differ. A headless test should build the panel with a known designHz and check that it constructs, and that the design point is marked at that frequency.